The escalation view model in the OfficeManagementOfChange area, like several sibling view models in DocumentManager, Voyage, DigitalVerification and DefectManager, lacks the per-property "changing" and "changed" hooks that the rest of the framework expects. Developers need to react to, or adjust, a value as properties such as MedId, Status, EscalateTo, EscalationApprovedOn or EscalatedDate change, without editing shared code. Each of these view models should expose that hook pair for every property it has.

The class currently ends with its Cleanup override and offers no extension points for individual properties. The property setters in the other part of this partial class probably call hooks of the form OnXChanging(ref value) and OnXChanged(). If so, each hook needs a defining declaration before the class builds or before another part can implement it. I will declare them as partial void methods, not as virtual or event-based hooks. A partial method with no implementation is removed by the compiler, so properties that nobody customises cost nothing. This also matches the pattern the sibling view models are getting in the same round.

Every signature has to match its property type exactly. The Changing hook takes its value by ref so an implementation can replace the incoming value. EscalationApprovedOn is a Nullable<DateTime>, but EscalatedDate is a plain DateTime and Med_Deleted is a Boolean, so I will check each type against the property it belongs to. I also need to check that no other part of the class already declares any of these methods, because a second defining declaration breaks the build. The same work applies to the other view models and to any further ones affected. To test this, I would confirm the solution compiles, then add a small implementation of, for example, OnStatusChanging that rewrites the value. I would check that the rewritten value is the one stored and that OnStatusChanged runs once per set.